The game's input reads only tilt and touch, so keyboard and gamepad presses do nothing. A landscape swipe also never fires, because the handled gesture is not one the game enables. Players on desktop and controller need working input, and swiping to fire should work.

Each frame the input update lowers menuStickTimer, calls ClearInput, and then reads only touch and tilt, as the comment says. On a desktop build or with a controller, keys and pads are never read. The gesture switch has a case for GestureType.Drag. The game enables only Tap and FreeDrag on the TouchPanel, so Drag gestures probably never arrive, and the landscape fire path is dead code. I would rather match the case to FreeDrag than enable Drag as well. FreeDrag is the gesture the game already asks for, and enabling both could report one motion twice. The rest of that path keeps its current behaviour: only LandscapeLeft fires, a zero Delta.X sets nothing, and a drag skips the weaponFireTimer check but still resets it.

After the touch reading I will add a keyboard read and a gamepad read for the player index passed in. I still need to check that those readers only set flags and do not undo what touch has already set. A test should use the Drag helper to move horizontally in landscape and then check that fire is set. It should also check that a key press is picked up on the same frame.